No test today covers the enchant tab of a pitcher's detail view. Opening a pitcher card and switching to its second tab should list that pitcher's pitches, not batter skills. For Kim Kwang-hyun, whose enchant type in PlayerTable is A, the slider comes first and the fastball second. We want a growth test that pins this down so it cannot regress unnoticed.

The growth tests already build a fake world from LoginTests.World(), override CardInfo, drive the UI through GameRun.Do, and read labels with GameRun.Label using the Viewer prefix. The numbered comments show that item 6 is still missing. That gap is the pitcher enchant tab. For pitchers, the enchant type in PlayerTable names the pitches, so the tab's subjects have to come from the pitch mapping and not from the batter stat names. I write the test in the same style as the surrounding ones rather than adding any new helper. It seeds a single owned pitcher card: index 1115001, slot 54, UID 201, enchant level 1. The test then goes to the roster, switches to the pitcher list with the two allBtnParent_ taps, opens the first entry's detail, and taps Tabs/1.

The assertion pins the order of the pitches: Subject0 must be "Slider" and Subject1 must be "Fastball". This checks that type A puts the slider first and does not simply list the fastball first. The navigation taps allBtnParent_/20 and /22 are probably the position filter for pitchers. I still need to check them against the roster screen, together with the waits. A single card keeps ScrollView/0 unambiguous. No production code changes with this test.